The order listing and production-record screens fail without any sign. When reading orders or writing a production line goes wrong, the catch blocks just close the connection, leaving the user with a half-filled list and no reason. A stock card whose unit ratio (PAY) is 0 gives a meaningless divided quantity. Project codes drop the padding on month and day, so different dates can produce the same code. The invoice-number update also uses the logged-in branch instead of the branch it was given. Errors should be shown, and these values should be correct.

Today both order-listing methods fill lvUstSiparis inside a try block whose catch has no variable and only calls conn.Close(). The comment above the loop even states that errors are caught without a message. If something breaks midway, the list keeps the rows added so far and the user sees nothing. The production-record path behaves the same way: its catch only closes conn4. I want every one of these catches to take the exception and show hata.Message in a MessageBox. I will still close the connection first, so the cleanup does not change. The comment then needs to say that errors are shown. A partial list stays partial; what changes is that the user now knows why.

The unit conversion divides a quantity by okuKomut2["PAY"]: payMiktari in the two listing methods and uretilenMiktar in the production path. These are doubles, so a PAY of 0 throws nothing. It quietly yields Infinity, or NaN for 0/0, and that value flows on to the screen or the database. I will make the condition require both a row from Read() and a PAY that parses to something other than 0. When PAY is 0, the variable keeps whatever value it held before the if; I still need to check that this default is sensible in each of the three places. A NULL or empty PAY is a separate case. Double.Parse still throws on it inside the condition. With the new catch, that now appears as a message instead of vanishing, and that is the behaviour I want for a stock card with no ratio at all.

The project code is built by joining Today.Year, Month.ToString() and Day.ToString(). The comment's own example gives "202435" for 2024-03-05, and the format is ambiguous: 2024-01-12 and 2024-11-02 both give "2024112", so different dates collide outright. Formatting month and day with "00" gives a fixed eight-character code, "20240305" in that example. The comment should be updated to that example.

In the TBLFATUNO update, the WHERE clause filters on a branch taken from frmGiris.sube_kodu, even though the method receives its own subeKodu. Callers that pass a different branch therefore update the wrong row or none. I will bind @subeKodu to the local value, keeping the null-to-empty fallback. The SET clause currently writes durum.ToString() through @yeniNumara. I will instead let the database derive the value from the stored NUMARA with dbo.fn_nvarcharToInt, and drop the @yeniNumara parameter. That keeps the stored number consistent with what the database reads, rather than trusting a value computed in the form. I should check what that function returns for unusual stored strings before relying on it. The WHERE still matches on @eskiNumara and @tip as before.

I considered catching only specific exception types, or validating PAY before the query. But the forms already route everything through broad try blocks. A single message in each catch is the smallest change that makes failures visible, and the PAY check sits right where the division happens.

For tests, I want a stock card with NULL PAY2/PAYDA2 to produce a shown message when an order line is processed, instead of a silent empty result. I also want a zero denominator to give no Infinity and to leave the fallback value in place. A project code built on a single-digit month or day should come out padded. And the invoice-number update should touch the row for the branch passed in, not the logged-in one.